The layout editor still refers to table decorations by their old all-caps names, while the decoration enum is moving to the same PascalCase style as the other business enums (item types, stock modes, picture sizes, balance and absence statuses). The "column" decoration is also meant to be called a pillar, which matches its existing label key. The editor has to follow the new names so it keeps building. Each decoration must keep showing exactly the same translated label and Dutch fallback as today.

The editor loops over PosTableLayout.EditorOrder and starts each label from PosTableLayout.CaptionOf. It then looks up the layout's Decoration, falling back to the NONE member when PosTableLayout.Get returns null. A switch on that decoration replaces the caption with a translated string through T.Or: Bloem, Plant, Boom, Bak, Zuil, Zetel, Toog, Muur, Deur. After that, layout type 19 always gets the high-table label. Every one of those case labels, and the null fallback, uses the all-caps member names. Once the enum is renamed they no longer resolve. The COLUMN case is also the one whose resource key is already lblLayoutPillar, so the new name matches it.

I am keeping the switch and only changing the member names, including the fallback, which becomes None. Every resource key and Dutch fallback string stays as it is. I could turn this into a lookup table, but that would go beyond a rename and makes the behaviour harder to compare. The None fallback still has no case, so undecorated or missing layouts keep their CaptionOf text. The type 19 override after the switch is left alone.

One thing I still need to check is whether decoration values are stored as numbers or as names. If layouts persist the name, renaming COLUMN could break existing data. The same question applies to the other enums being renamed alongside this one, such as the balance and absence status types used in other editors. A test should check that each decoration maps to its expected label key and fallback, with the pillar case still showing "Zuil". It should also check that a null layout or the None decoration keeps its caption, and that type 19 still ends up with the high-table label.